The documentation for the IDAC0_T0 trigger signal on the SIM3C1xx IDAC device models calls it an output and says it needs push-pull mode. The code actually registers it as a digital open-drain input. The comments should describe it as an input, so that people reading or maintaining these models are not misled.

In the SIM3C167 IDAC_A_0 base constructor, the signal IDAC0_T0 is added with RequiredIOMode = PinIOMode.DigitalOpenDrainInput. The text around it contradicts that. The summary says the constructor "registers the single output signal", and the inline comment says the trigger output requires push-pull mode. The trigger feeds the IDAC, so the code is right and the prose is wrong. The wrong wording probably got copied from one model to the next. The SIM3C144 and SIM3C156 models carry the same "output" wording, so those comments need the same correction. Other device models in this family may repeat it too and still need a look.

I'm changing only the comments to say "input" and "digital input mode". The RequiredIOMode value stays as it is, because flipping it to push-pull would break pin configuration for a real input. Behaviour does not change, so no new test is needed. A check that IDAC0_T0 resolves to DigitalOpenDrainInput would still be the right thing to keep passing.